The input manager is defined twice in the same namespace: one version handles keyboard presses, the other handles mouse state and its own held-key queries, with separate key arrays. The two cannot coexist. I want a single manager that tracks keys and the mouse on one control. Clearing presses should also drop held keys and the mouse button, so a key used to leave a screen does not carry over.

Today this file's KeyMgr constructor stores nothing about the control. It allocates 256-entry `_keys` and `_keyPressed` arrays and hooks KeyDown/KeyUp to `KeyMgr_KeyDown`/`KeyMgr_KeyUp`. Its ClearKeyPresses resets only the latched `_keyPressed` flags, so held state survives a screen change. The other KeyMgr has its own 255-entry `_keys`, its own constructor wiring `OnKeyDown`/`OnKeyUp` plus five mouse handlers, and its own ClearKeyPresses that clears `_keys` and `_mouse`. Two full classes with the same name clash.

I'll make both files `partial` and keep one copy of each shared member. Keyboard handling, the arrays and ClearKeyPresses stay here. The other file keeps `_mouse`, `_mousePoint`, `_target`, `Down` and the mouse handlers, but drops its own array, constructor, ClearKeyPresses and key handlers, so no keystroke is recorded twice. The constructor here then sets `_target` and wires the mouse events onto it. ClearKeyPresses must now clear `_keys` and `_mouse` too, or that behaviour is lost when the duplicate goes. `Down` and the CapsLock reset now index the 256-entry array; they probably bound-check against `_keys.Length`, but that needs a look. A test should press a key and the mouse button, call ClearKeyPresses, and expect IsKeyDown, IsKeyPressed and the mouse state all false. It should also check that `Down` and `IsKeyDown` agree on the same key.